The money formatter is reached through the cryptic name `MoneyFormat.bds` at every call site that fills the stake, discount and subtotal labels and the balance text. That makes the code hard to read and search. Callers should use a clearly named formatting entry point instead, with the displayed text unchanged.

In Game1250 the totals routine writes `num`, `num2` and `num3` into TextNum, TextDis and TextSubtotal through `MoneyFormat.bds`. When `num` is not positive it sets all three to "-" and returns instead. Many other screens and the lottery tests call the same formatter: Game11Dasar, Game10ColokTengaHtepi, and the UIGame40Root balance and total labels. Reading `bds` tells nobody what it does. I am renaming the method to `Format` on MoneyFormat and updating every caller together, rather than adding a second alias that would leave two names for the same thing.

The rename must not change the output. The `num > 0` branch and the "-" fallback stay as they are. Other callers still need checking, because a missed one will break the build. The tests should assert totals through `MoneyFormat.Format`, so they hold the label text equal to whatever the formatter returns.